When someone types a product code into a grid row that already holds a product, a Yes/No warning appears. Choosing No makes the same dialog pop up again and again, so the only way out is Yes. No should be a real choice that leaves the row as it is and discards the keystroke.

At the moment, when fieldValue converts to a non-empty string, the handler shows the XtraMessageBox in a while loop that runs until the result is DialogResult.Yes. The loop body is empty, so answering No, or closing the dialog any other way, just brings the question back. It is probably made worse by MessageBoxDefaultButton.Button2, which makes No the default. Once Yes is chosen, gridView1.FocusedRowHandle is set to -2147483647 and the method returns. The loop is the cause: the prompt asks "do you continue?" but refuses to accept a negative answer.

I am replacing the loop with a single call. Yes keeps the current behaviour and moves focus to that row handle. Anything else sets e.Handled = true, so the typed key does not reach the occupied cell, and the row keeps its product. The return stays after both branches. A test should check three things. Yes moves focus as before. No returns after one dialog with e.Handled set and FocusedRowHandle unchanged. Empty or null field values never show the dialog.